The town screen's content and side panels each anchor to a different transform on the contents layout, so they line up and resize inconsistently across screen sizes. The main content side panel should follow the same single main frame every other town panel uses.

Today GUI_TownB_MainContentSide takes its own UIWidget in setup and points the left, right, bottom and top anchors at layout.centerTransform. Other town panels pick their own layout references, such as windowBounds, qou, bodyLayer, areaBack, transformForContents, mainCenter/subCenter and Screen/ScreenFromTop. So the panels resolve their edges against different rectangles. That is the root of the drift. I am moving every panel onto one frame, MainFrame, with SideFrame for the left-column cases. I am not adding a per-panel special case. In this file that means retargeting all four anchors together. The prefab loop over getSideContentFields stays unchanged.

The anchor offsets in the prefab were set up against centerTransform. If MainFrame has a different size or origin, the widget could shift, so those offsets probably need a look. The nearby comment still talks about the center transform, so I should check whether it still holds. A test should confirm that after setup all four anchor targets equal layout.MainFrame, and that the panel stays aligned with the other town panels at several resolutions.